The DSC job tests share static state in DSCTreeBase between test instances, so a port worker left over from an earlier test leaks into the next one. Each test should start as a fresh process would. There also needs to be coverage that a SET_PARAMS arriving before the initialisation checks pass, when no port is open yet, is handled without failing.

The DscJobs constructor clears DSCTreeBase.UsingIDs but leaves the private static PortWorker field untouched. xUnit builds a new test class instance per test, yet statics survive, so a worker created in one test is still there in the next. A test that depends on "no port yet" then sees a stale worker and passes or fails depending on order. There is no public reset hook, and the constructor already uses reflection to reach Program's non-public createDelegate. So I'll null PortWorker through reflection too (BindingFlags.NonPublic | BindingFlags.Static), mirroring a fresh process, and avoid touching production code just for tests.

With that isolation in place, Init_AsksCheckInits can also send SET_PARAMS with a different port right after CHECK_INITS arrives, before INITS_PASSED, when no port exists. The test pins down that this early parameter change doesn't throw. I probably need to confirm that the field name PortWorker matches exactly, since a wrong name would make GetField return null and throw.